The enemy tank's aim marker curves on an arc around the world origin instead of closing in on the player in a straight line. When the player enters the tank's trigger, the firing state also seems to fall out of step with the attack that has just begun. The marker should track the player smoothly, and firing should start cleanly on contact.

While the player is detected, the marker's position is moved each step with Vector3.Slerp toward a point slightly above the player. Slerp treats the two positions as vectors from the origin, so it blends their direction and length separately. The marker therefore sweeps along an arc, and its speed depends on how far both points are from the origin. The comment above it describes moving 2% of the remaining gap each step, and that is exactly what Vector3.Lerp does. Swapping in Lerp keeps the same target point and the same 0.02 factor. A test should check that the marker stays on the straight line to the player and covers 2% of the gap per step.

In the trigger handler, a Player collision starts the StartAttack coroutine but leaves isFire untouched. The comment says isFire guards the fire-again logic based on the 8-unit distance. Because of that, the distance check probably starts a second attack, or treats the tank as idle, right after contact. I'll set isFire to true next to the StartCoroutine call so the flag matches the attack that just began. It is still worth a look at where isFire is cleared and how StartAttack reads it, so the value is not overwritten straight away. A test should cover a tank entering range and check that only one attack routine runs.